The level-unlock manager is hard to read and maintain. Its private fields, handler parameters and locals carry cryptic or misleading names: two-letter abbreviations for cached components, a generic "goo" for clicked buttons, "go" for button tween targets, "str"/"str_Temp", a split of copy IDs still called as if it held planes, and a field named as a throwaway that actually holds the lock to hide. I want these renamed to say what they hold, so the unlock and progress logic is easier to follow. Gameplay, saved data, log output and inspector wiring must not change.

The class caches several components under opaque names: `bf` for the `Button_Function` on "Panel_Main", `SR` for the `StarRatingSync` on "Mgr", `SB` for the `SelectBattle` on "NO_Panel_SeceltBattle", and `AB` for the `AudioBase` found by the "audio" tag. The click handlers `YouKingYes`, `YouKingNo` and `TurnButtonBattle` all take a `GameObject goo`. Inside `initZijiLock` and `UnLockFX` the strings read from `GetIsUseUnLockFX` and `GetUnLockCopy` are `str` and `copyID`, and their splits are `str_Temp` and `unLockPlanes_Temp`, though the latter holds level IDs, not planes. Each unlock branch grabs the button's `UIButton.tweenTarget` into `go`, and `m_Temp` is the lock object `HideLock` deactivates after 0.7 s. In the progress method, `num` keeps the raw index before `copyID` is offset.

None of this is a bug in itself; the problem is that a reader has to reverse-engineer every name. I'll rename to `m_ButtonFunction`, `m_StarRating`, `m_SelectBattle`, `m_Audio` to match the existing `m_` convention on fields like `m_Copy` and `m_TempFX`; `button` for the handler parameter; `usedUnLockFX`/`usedUnLockFXIds` and `unLockCopys`/`unLockCopyIds` for the strings and their splits; `tweenTarget` for the tween object; `m_LockToHide` for the lock; and `copyIndex` for `num`. `unLockCopys` matches the local already used in the progress method, so the file stays consistent. I'll update the comment above the `HideLock` scheduling so it names the new field.

I'm keeping this strictly to renames. The file has other oddities, such as `TurnButtonBattle` branching on button names and `bianJorP`, but reshaping those changes the control flow and belongs in its own piece of work with its own review. Renaming `m_TempFX` or public members is out too: public fields are serialized and wired in scenes, so renaming them would drop those references unless every scene is re-linked.

The risks are Unity-specific. Every field I rename is private, either explicitly or by default, so Unity does not serialize them and nothing in scenes or prefabs refers to them, and no other class can reach them. `Invoke("HideLock", 0.7f)` and `Invoke("HiddenLockIcon", 1.45f)` look methods up by string, so I leave those method names alone. The PlayerPrefs keys, including `UnLockCopyProgressKey`, stay as they are so saved progress still loads. Log strings keep their literal text; only the variables they print change, so ` copyID: ` now prints `unLockCopys`, which is the same value as before.

Scoping needs a check. In `initZijiLock`, one unlock branch declares `tweenTarget` in an outer block and reassigns it inside a nested block, exactly as `go` was used, so the rename keeps the same scopes and adds no duplicate declaration. Each other branch declares its own `tweenTarget` in a sibling block, which C# allows. None of the new local names matches a parameter or another local in the same method. I'll still search the project for `SB`, `SR`, `AB`, `bf` and `m_Temp` to confirm nothing else depended on them.

Since behaviour should not change, verification means the project compiles cleanly and a play-through behaves exactly as before. I'd switch between normal and elite modes and check the button sprites swap and the star ratings refresh. I'd check that unlocked levels turn white and locked ones gray, and that the progress bar shows (count − 1) × 0.09. I'd unlock a level and watch the lock hide after 0.7 s. Buying plane "10003" should still show the TestShi label and play the purchase sound.